In the capture-points view, the helpers that build the row subtitle, the player's own-place line and the footer each take an optional text source and hold the resolved one in a local called "Tx1". That name reads like an auto-generated suffix, sits very close to the Tx helper it comes from, and tells the reader nothing. I want a clear, consistent name for the resolved language text in these methods, matching what other code uses for the same idea. Output must stay byte-for-byte the same, since it appears on screen.

RowSub, MeLine and Footer in CapturePointsView all start the same way: they call Tx(tx) to turn the optional ILangText into a usable one and keep the result in a local named Tx1. That local is then used for F lookups with keys such as "cappts.row.total", "cappts.me_line" and the three footer keys, and it is passed to Points. The name is the problem. Tx1 differs from the helper Tx by one character, starts with a capital letter as if it were a member, and hides that it is just "the language text for this call". It is a small thing, but it makes these short methods harder to scan than they need to be.

I'll rename the local to lang in all three methods. I prefer lang over reusing tx or adding another Tx-derived name, because tx is the nullable parameter, and overwriting or shadowing it would blur the difference between "maybe null" and "resolved". The same cleanup is probably happening in the API error formatting code, where the resolved `tx ?? LangBook.Ru` also becomes lang, so the name will match across files. This is a rename only. The keys, argument arrays, the `b.Rows.Count < b.Players` condition for the "shown" part, the invariant-culture "dd.MM" hold date and the concatenation order all stay as they are. I have to catch every use, including the Points call arguments, or the build will fail on the old name.

Since the behaviour must not change, the existing tests for these views should pass untouched. If none exist, a test worth having would check that Footer leaves out the "shown" segment when the row count equals the player count, and that RowSub uses the total format only for the total table. Both would guard against a slip during the rename.